The plug-in browser can show preview pictures, but nothing goes through the list of plug-ins and takes them. We need a way to walk a given list of plug-ins, open each one in isolation with its editor kept off screen, and let the picture get captured. It must report progress per plug-in, honour cancellation, and never let one misbehaving plug-in stop the run. A plug-in that yields no picture should not be tried again on later runs, so one bad plug-in does not slow every run.

The class already has helpers around preview pictures, including ReadTried for the set of plug-ins that were attempted before. It has no loop that actually drives the isolated host. The worker process already knows how to write a pending picture on its own clock once an editor opens hidden, at 1.5 s and again at 3 s. So the caller only has to open a session, open the editor with the pending path, wait past the last shot, and close. I'll wait 3500 ms so both shots are due before CloseEditorAsync.

Each plug-in gets its own try block. A failure to open, or a crash in the editor, must not end the batch, so I catch everything except OperationCanceledException, which must still propagate. After each plug-in I check whether either the pending file or the final file exists. If neither exists, I call MarkTried. This one check covers the plug-in with no editor, the one whose OpenEditorAsync returns non-null, and the one that threw. Checking the final path as well keeps a plug-in that already has a picture from being marked. The final progress call (count, count, "") sits in a finally so the UI always sees the end, even on cancellation. I also create the preview folder before opening, so the worker has somewhere to write.

A test should pin down a few things. A failing plug-in is marked tried and the loop moves on. A plug-in that leaves a picture is not marked. Cancellation throws and still reports the end. Progress receives (i, count, name) before each plug-in.